The new-invoice screen gives a first-time user no guidance about which fields to fill in. It should show first-invoice tips, a highlight and a left-pointing arrow, each aimed at a field the view chooses. Once dismissed, they should not come back.

This view model exposes ScreenName but has nothing that builds coach marks, so the view has no consistent way to get first-invoice tips. I want two small factory methods that return a UserCoachMark. One has CoachMarkType set to EasyCoachMark.CoachMarkType.Hightlight and the other to LeftPointingArrow. Both carry ScreenName and the SurpressionKey UserCoachmarkKeys.FirstNewInvoice, so dismissing one suppresses the whole set. The odd spellings Hightlight and Surpression are existing names, and I have to use them exactly as they are. I leave the target field unset because only the view knows which control each tip should point at.

I considered a single method that takes a type parameter. Two named methods read more clearly where the view calls them, and they keep the view from passing the wrong type. I still need to check that the FirstNewInvoice key exists and that the view places both marks. A test should confirm that both marks share the suppression key and the screen name, and that each has the right type.